Saving a KTS or DTS while no DT object is loaded fails, because the save code reads the DT's ID without checking that a DT is open. The code already has fallback paths for that case, such as using a stored DT ID, but they are never reached. Saving should work with or without an open DT.

Two save paths read fData directly. In the KTS path, after SaveGTD and SaveDTS, fKTS.OwnerID is set from fData.ID. A comment there admits that the later fData == null branch can't be reached without an error first. In the DTS path, when fDTS.Owner == 1, the code checks fData.ID == Guid.Empty to ask the user to save the DT first. Right after that it picks fDataID when fData is null. So with no DT loaded, both paths fail on a null fData before the intended fallback runs.

I'll guard each read rather than returning early, since the rest of each path still has to run. For the KTS I only assign OwnerID when fData is non-null, so its existing OwnerID stays for the null case. For the DTS I add fData != null to the Guid.Empty check, so the prompt is skipped and the existing ternary uses fDataID. I'll rewrite both comments to match. Tests should save a KTS and a DTS with fData null and confirm there is no error, the KTS keeps its OwnerID, and the DTS gets fDataID. They should also confirm that an unsaved open DT still shows the prompt.